The filter-color properties in UsersViewModel spell out Microsoft.Maui.Graphics.Color in full every time they use it. That makes four already long lines hard to read and out of step with how the rest of the view model is written. They should refer to Color by its short name, with the selected filter's accent color and the shared background staying exactly as they are.

Today AllFilterColor, ActiveFilterColor, BannedFilterColor and StaffFilterColor each compare _currentFilter against "all", "active", "banned" or "staff". When it matches, the property returns that filter's accent color ("#9b59b6", "#27ae60", "#e74c3c", "#3498db"). Otherwise it returns the shared "#252540" background. Every type name and every FromArgb call is written as Microsoft.Maui.Graphics.Color, so each line is mostly namespace. I only want to shorten the name to Color. The conditions, hex strings and the getter-only expression bodies stay exactly the same, so the bound buttons should look identical.

The risk is name resolution. Color has to resolve to Microsoft.Maui.Graphics.Color and not to some other Color type, such as System.Drawing.Color, that could be in scope through a global or file-level using. I still need to check what this file and the project's global usings import. If Microsoft.Maui.Graphics is not imported yet, I add a using for it instead of an alias, since nothing here needs an alias. I could have pulled "#252540" into a shared field, but that goes beyond a readability cleanup, so I leave it. A test, if one is wanted, only needs to check that each property returns its accent color when its filter is selected and "#252540" when it is not.